Several shared enums give more than one name to the same value. CursorState, for example, has NothingUnderCursor for Idle, LampUnderCursor for Pick and GameMode0 for Hide. Different parts of the engine and view models use different names for the same thing, so the code is hard to read and search, and any name-based output is unpredictable. We want every enum value to have one canonical name, used everywhere, with no change to runtime behaviour. Cursor handling, input routing, settings registration, camera setup and viewport layout fallback must keep working exactly as they do now.

In the engine core, the cursor state machine assigns CursorState.LampUnderCursor or CursorState.NothingUnderCursor when an instance is picked, and CursorState.GameMode0 in game mode when the game mode number is zero. GetPickedLightIntensity checks against LampUnderCursor. Each of these is an alias: LampUnderCursor equals Pick, NothingUnderCursor equals Idle, and GameMode0 equals Hide. The enum defines about a dozen such aliases. MoveOver also maps to Pick, and both HotSpot and DontMoveObject map to OverVcl. So the one numeric value behind Pick goes by three names, and a reader cannot tell that "lamp under cursor" and "move over" are the same state. When a value has several names, Enum.ToString and Enum.GetName do not reliably return the one you expect, which makes logs misleading.

My plan is to cut CursorState down to its primary members and stop at Hide. The alias block goes, and every use switches to the canonical member: LampUnderCursor becomes Pick, NothingUnderCursor becomes Idle, and GameMode0 becomes Hide. Because each alias has the same value as its target, comparisons and assignments behave the same. Keeping the aliases and marking them obsolete is the softer option, but it leaves the name ambiguity in place, and the goal is one name per value. So every caller has to move in the same step, and the compiler will point out any it misses.

The same clean-up covers the other enums this file uses, each switching to its canonical name. CameraFeatures.Base becomes Restricted. CameraTypes.CrystalBall becomes Camera3DCrystalBall. SettingsType.GameMode becomes GameModeSettings. ViewportsLayoutType.SingleMaximized becomes OnePane. In the input filter, LeftMouseClick and RightMouseDown become LeftButton and RightButton. I still need to confirm, enum by enum, that each replacement has exactly the same value as the old name. If it does not, the input filter or the viewport fallback would change behaviour without any error. The Enum.IsDefined check on ViewportsLayoutType looks at values, not names, so removing a name does not change which layouts count as valid.

Other places need the same treatment. The viewport manager's hold-mode check now uses the KeyHold flag combinations directly. The room view model uses Key, LeftButton and AttachToSurface. The dialog view models use the canonical CameraViewType, CameraTypes, PositioningTypes and SettingsType names. Settings registration passes an explicit string key alongside the enum, and that string stays the same, so persisted settings should still load. It is still worth checking whether anything serialises enum names rather than numbers.

For tests, I want a reflection check that no enum touched here has two members with the same underlying value. I also want checks that the cursor state goes to Pick for a positive picked id and to Idle for zero or -1, that it goes to Hide in game mode when the game mode number is 0, and that GetPickedLightIntensity returns an empty string unless the state is Pick. Finally, an undefined layout value should still fall back to OnePane.